When the player looks away from a pickup, its script clears the crosshair on every frame, even if another pickup in range set it. With several pickups in the scene, the aim crosshair flickers or never appears. Each pickup should clear only the crosshair it turned on.

In getFH's Update, while this object is the one aimed at, the player's distance is checked. Within 4.5 units p1.getAim is set true, and otherwise it is set false. On every other frame the else branch unconditionally writes p1.getAim=false. Every getFH instance in the scene runs that else branch whenever it is not the aimed object, so one that isn't being looked at can overwrite the true that another instance set. Whether the crosshair shows then probably depends on script update order.

I'll give each instance a private bool, canAim, that records that it turned the crosshair on. The look-away branch then clears getAim only when canAim is set, and resets canAim. A single shared owner reference on the player would also work, but that means touching the player class. A per-instance flag keeps the fix local, and it mirrors what I'm doing for hcAim in HCroom.

Edge case: the out-of-range branch still clears getAim without resetting canAim. That leaves one redundant clear later, which is harmless. A test should put two pickups in range, aim at one, and check that getAim stays true across frames. It should then check that getAim clears once the player looks away.